The level-four in-air tutorial test fakes both flips: it switches on the flip objects and calls the left-button handler directly, so the game's real flip detection is never exercised. The test should make the bike actually rotate through a back flip and a front flip, and check that the tutorial reacts correctly.

Right now the test activates gm.backFlip and calls gm.isLeftdefine(true) to stand in for the first flip, and later activates gm.frontFlip for the second. That only shows that the tutorial panels respond once those flags are set. It does not show that turning the bike in the air produces them. The scene setup also needs to assign gm.backFlip and gm.frontFlip from the flip children it builds, so that real detection has objects to toggle.

I'll drive the flips through Motorcycle_Controller.instance.body.transform instead. For the first flip I set the rotation to 215° about z, run a frame, then set it to 330° and run two more frames. For the second I go from 215° to 10° with a frame after each step. This is probably how detection works: it compares the angle across frames, so I need a frame between steps rather than jumping straight to the end angle. I keep the existing checks: the right button panel is active, the right button is interactable and the left button is not, isInAir is cleared, and the time scale is 1. After the second flip, the left and jump buttons must become interactable.